The order confirmation view model keeps listening to the shared orders collection after the user confirms or cancels, or after the dialog closes itself. Later changes to that collection still run its handler, which keeps the view model alive and can queue a close on a dialog that is already gone, possibly firing close logic twice. Once the dialog is finished with, whether through confirm, cancel or auto-close on empty, the view model should stop reacting to the source collection.

Today the constructor subscribes Entitys_CollectionChanged to the entitys collection's CollectionChanged and never unsubscribes. ConfirmCommand and CancelCommand only raise ConfirmEvent and CancelEvent. The handler updates Orders and then posts a check to Application.Current.Dispatcher via BeginInvoke, which runs CloseCommand when Orders.Count is 0. Because the subscription outlives the dialog, the source collection keeps a reference to the view model, and any later change can reach the close path again after the user has already dealt with the dialog.

I will store the collection in a field during construction and add one detach routine that unsubscribes and clears the field. Confirm, cancel and the auto-close all call it. I prefer a field to passing the collection around because the dispatcher callback needs it. The field also serves as the "still active" flag, so I don't need a separate boolean. A race remains: a check can be posted before detaching and run after it. So the posted delegate must test that the field is non-null before closing, and it detaches before calling CloseCommand so a second queued check does nothing. Detach is written to be idempotent, since confirm or cancel may follow an auto-close or run twice.

Tests should cover these cases. After ConfirmCommand or CancelCommand, changing the source collection no longer touches Orders and never runs CloseCommand. Emptying the collection closes exactly once, even when several removals queue several dispatcher checks. A check queued before cancel must not close. A check queued before confirm must not close either.